The name-length rules in our command validators use hard-coded numbers: 1024 for work items and cash-flow activities, 512 for projects and sub-projects. The same numbers are repeated in both the rule and the error message. These limits should come from one shared definition per model, so that the validators, the messages and the stored data cannot drift apart.

In the light work-item update validator, the Name rule calls MaximumLength(1024), and its message interpolates the literal {1024}. The full update and light create validators have the same literals. The project and sub-project validators have the same pattern with 512, and the cash-flow validators with 1024. If a model's column length ever changes, every one of these places has to be found by hand. I'm giving WorkItemModel a NameMaxLength and pointing both the rule and the message text at it. Projects and sub-projects get their own model constants, and cash-flow activities use DataSchema.NameMaximumLength.

I'm keeping a constant per model rather than one global value, because the limits really differ: 512 and 1024. The WorkItemModel constant has to equal 1024 so behaviour stays the same. The entity configuration probably ought to use it too, but that still needs a look. A test should check that a name of exactly the limit passes, one character over fails, and the failure message shows the number.